Card ownership in the game code is written as bare integers such as 1 for the desk/wall, 3 plus a player id for hands, and 41 plus a player id for flower (hua) tiles. These numbers are repeated across HuaService and several other systems, which makes the code hard to read and risky to change, because one mistyped offset misroutes tiles quietly. Every owner check and assignment should use named owner values in a consistent way. Game behaviour should stay exactly the same.

In HuaService, a flower tile is moved to the current player's flower area by setting its owner to 41 + player_id. This happens in three places: the initial replacement, the loop over touch_pai_id, and the gang branch. The scan of wall tiles filters on cardOwner.value == 1. The same meanings are hard-coded elsewhere. StartHand and HuaSystem use 3 + player for hands and 1 for the desk. OutMaSystem uses 28 for ma tiles and 11 to 14 for forecast owners. Nothing ties these numbers together, so a reader has to guess what 41 or 1 means.

I'll express each literal through the ConstData owner constants instead: OWNER_GAME_DESK, OWNER_GAME_HUA_1, OWNER_GAME_PLAYER_1 through _4, OWNER_GAME_MA and OWNER_FORECAST_PLAYER_1 through _4. I'm keeping the "base + player" arithmetic because all callers already index seats that way. Per-seat lookup tables would be a larger redesign. The constants must hold exactly the old values (1, 3, 6, 11, 14, 28, 41). Otherwise tiles land in the wrong zone, or the range checks for hands and forecasts shift. The rest of the project still needs a look for any remaining bare owner numbers, including in comments. One example is the HuaSystem comment that says owner 3 + player id. A test should check that each constant equals its old literal. It should also check that drawing a flower during a deal still moves the tile to the flower owner for seat 0 and for the last seat, and moves a wall tile into that player's hand.